When a task line has "3" or "4" followed by "Р=…", the normalization deletes the "Р=" marker, so the power marker is lost and the number appears glued to the phase-like digit. It should still stop Phase from reading "3 Р=…" as a phase marker, while keeping the power marker and its value.

The last step of the normalization in TxTaskParser replaces any whitespace plus "P=" or "Р=" (Latin or Cyrillic, optional spaces before "=") after a 3 or 4 with a single space. That blocks the phase misreading, but it also deletes the power marker. Whatever later reads "Р=" to find the power value then sees only a bare number next to the digit. The intent was to break the adjacency, not to drop data.

So I keep the lookbehind on [34], consume only the whitespace, and check "P=" or "Р=" with a lookahead, putting "; " in its place. The marker and its number stay, and the separator still breaks the "3 Р" pattern. I still need to confirm that Phase really stops at ";". With no whitespace between the digit and "Р", nothing matches, the same as now. Tests should check that "3 Р=5" becomes "3; Р=5", that Phase no longer finds a phase there, and that the power value is still extracted.